If the weldment-to-STEP export fails partway through, the user is never told. The background run just ends silently, and the dialog looks as if nothing happened or as if it finished. The user should see a clear error message with the reason when the export fails. Separately, starting two exports in quick succession should not let both runs begin.

The export starts with weldmentExportWorker.BeginInvoke, and the callback only resets CommandInProgress and UserCanceled. It never calls EndInvoke, so any exception thrown by the worker on the thread-pool thread is swallowed. The fix is to call EndInvoke(ar) inside the callback, catch the exception, and show it in a MessageBox along with ex.Message. I reset both flags before EndInvoke so a failure still frees the dialog for the next run. Showing a MessageBox from a pool thread is acceptable for a modal error. Marshalling it onto the UI thread would be cleaner, but this is enough to surface the error.

I also move CommandInProgress = true to sit right after the "already in progress" guard, before the progress box is cleared and the model values are copied. That narrows the window in which a second click could pass the guard. A test should make the worker throw and check that the message appears and that CommandInProgress ends up false.